Several identifiers in the game scripts are misspelled or cryptic, which makes the code harder to read and search. The static flag that forces the message box to close is spelled "NeedColseTipBox", the menu reference is "GameMemu", the reel-step counter is "Moive_y", and the message tip uses unclear names such as "FindCa" and "cc". These names should be spelled correctly and made readable everywhere they are used, including in tests and doc comments. Behaviour must stay exactly as it is today.

The message tip's Update first checks GameData.NeedColseTipBox and calls CloseBox when it is true. It then looks up a camera once into a local named FindCa and casts rays from it for mouse held, released and pressed, each limited to 1000 units. SetTM_TextColor takes a parameter named cc and assigns it to TM_Text.color. None of this logic is wrong. The trouble is only the names: "Colse" and "Memu" are typos, and "FindCa" and "cc" tell the reader nothing.

I am renaming rather than adding aliases or wrapper properties. Keeping the old misspelled fields next to new ones would leave two names for the same state, and these are plain public static fields, so a clean rename is simpler. Because NeedCloseTipBox and GameMenu are public statics on GameData, every reference has to move at the same time. That includes the test fixture that resets the flag, the test that sets it to true (whose method name also contains the typo), and Ani_Loading, which assigns GameMenu in both of its branches. The doc comment above Update quotes the flag's name, so it needs updating too. Move_y in S8Fruit_Play is private, so only that class and its comment are affected. The locals and the parameter are confined to their methods.

I still need to search the project, scenes and prefabs for any other use of these names, for example reflection or string lookups, because the compiler will not catch those. The existing close-box test should keep passing under its new name. It already pins down that setting the flag closes the box on the next step and leaves the saved credit at 10000, so no new test is needed for a pure rename.